MapPointViewModel can only be built from an existing point or from an address, so code that needs to create an empty point first and fill it later cannot use it. A public parameterless constructor is wanted. The internal constructor's parameter names should also say more clearly what they hold.

Today MapPointViewModel has two ways to be built. One is the copy constructor, which rebuilds from the source point's Adresse, PointIndex, IsPickupPoint and IdOt. The other is the internal constructor, which throws ArgumentNullException on a null address and then calls FillViewModel. Neither works for code that needs a plain new() instance, such as a serializer, a binder or a generic factory with a new() constraint. The engineer would probably hit this as more view models go through generic factory paths like ViewModelFactories.OnDownloadSucceeded. I add an empty public constructor rather than relaxing the null guard, so the address-based path still rejects a null address.

An empty instance leaves every field at its default. Adresse stays null until it is set, and callers of a default-built point probably need a check. I also rename the internal constructor's parameters to isPickup and internalMissionId. FillViewModel keeps its own names. Tests should pin three things. The parameterless constructor must not throw. The internal constructor must still throw on a null address. A copy must carry over index, pickup flag and mission id.